In the block that debits the stored-value card wallet during payout, the local variables built from the trade's LsNo have names that say little or are wrong. One is named as if it held the last four characters but actually holds the full length. The others are bare words that do not say which digits of LsNo they hold. Anyone checking what goes to the card system has to read the substring arithmetic to work it out. The names should say what each value holds, with no change in behaviour.

This block runs only when eFutureCZK is set and eFutureCZKVseqno is non-zero. It takes the length of CurrSaleTradeInfo.LsNo and parses the last four characters into a decimal via Convert.ToInt32. It also parses the last eight characters the same way. It then passes the four-digit value, converted to Single, as the second argument of sendmzknew with code "201". The names get in the way. iLsNolatter4 reads like "the last four" but holds LsNo.Length. ateno and yingjiao carry no meaning that matches their content. I want lsNoLength, lsNoLast4 and lsNoLast8, so the Substring calls and the sendmzknew argument make sense at a glance.

I am keeping this to a rename and not cleaning up the type chain: int parsed, stored as decimal, then cast to Single. That chain decides the exact value sent to the card system, and changing it is a separate decision with its own risk. For the same reason, any handling of an LsNo shorter than eight characters, where Substring would throw, is worth its own look rather than being folded into a rename. The eight-digit value is not used in the lines I am editing. I need to search the rest of the method for yingjiao and ateno so that no reference is left pointing at an old name. If the eight-digit value turns out to be unused, I will note it but still not remove it here.

Since behaviour should be identical, the useful check is that the project builds and that sendmzknew still receives the integer value of LsNo's last four digits for a known trade number.